In the state where the ribbon application menu greys out menu_Sample, menu_Save and similar entries, the "open assembly" entry stays clickable. That lets users start opening an assembly when it shouldn't be possible. It should be disabled together with the other file-related entries.

This method walks the ribbon application menu on ElviLio.PluginBase.PluginToolBar.MainRibbonMenu. It looks up entries by name with FindName, casts them to RibbonApplicationMenuItem, and sets IsEnabled to false when the lookup succeeds. menu_Sample and menu_Save are handled this way, but menu_OpenAssembly is missing from the list, so it remains enabled while its neighbours are greyed out. The simplest consistent fix is to add one more lookup for "menu_OpenAssembly", placed right after menu_Sample, using the same null-guarded pattern. A helper loop over names would be tidier, but it would mean reshaping the whole block for a single entry. The null check matters because the item may not exist in every menu layout.

I still need to check whether a matching method re-enables these items. If it does, it probably also needs menu_OpenAssembly added, or the entry will stay disabled for good. A test should put the frame into this state, assert that the menu_OpenAssembly item reports IsEnabled false, and confirm that nothing fails when the item is absent.